The dish search window (Form22) and the dish-category window (Form23) keep showing stale data. Dishes registered while either window is open stay missing until the program is restarted. After restoring a backup, the settings are not re-read, so the restored configuration has no effect. Reopening these windows, or finishing a restore, should reflect the current data.

The menu handlers for 単品料理の検索 and 単品料理の分野 only call Show and Activate on the default Form22 and Form23 instances. If the form is already open, Show does nothing new, so the form never rebuilds its contents. Form22 probably copies the dish list when it loads, so a dish added later stays unfindable. I'll call Close before Show, so each menu click creates a fresh instance that reloads its data. Refreshing inside the forms would also work, but close-and-reopen is simpler, and I'll use it for both handlers. Any unsaved input in an open window is lost, which seems acceptable for a search window.

The backup-restore path already reloads the item, dish and ingredient lists, but it skips the settings. I'll call ConfigData_Read before Item_Load, in case the loaders depend on the configuration. The search test should open Form22, write a second dish to File7, reload it with Tanpin_Load, and reopen the window through the other menu item. It should then confirm that a full-width search finds the new dish.